When a technician opens a FaultSchedule maintenance record for editing, the page's inline script fails to parse, so the edit form breaks. The Back button, the hidden Cancel button and the edit heading should all work again. A regression test should keep this from returning.

The edit branch of the FaultMaintenance view script emits `$("#btnBack"` with no closing parenthesis, and the `.show();` after it is written as a separate literal. The browser therefore gets an unbalanced call and a syntax error in the whole script block. The later statements, hiding `#btnCancelForm`, setting the `.HeadTitle` text and calling `GetCurrentPageNameEdit()`, never run. That probably breaks every other handler in that block as well. The fix is to close the parenthesis inside the first literal so the two fragments join into `$("#btnBack").show();`. I am leaving the split between the two write calls as it is and only correcting the character.

In the existing FaultMaintenance test, the technician already opens the page. I will also fetch `/FaultMonitoring/FaultMaintenance` and assert that the rendered HTML contains the exact text `$("#btnBack").show();`. Checking the exact rendered string catches the missing paren at the join between the two fragments. A browser is not needed for this. The existing GetList and SaveUpdateData assertions stay the same.